The date entry control can crash while the user is typing. If the day, month or year box receives text that is not a plain number, such as pasted letters or a very long string of digits, the change handler throws instead of clearing the box. The year box also accepts any positive number, including years that a date cannot hold. And after typing in the boxes, opening the calendar with the date button still behaves as if the user were typing. Invalid input should simply be cleared, and picking from the calendar should behave like a fresh calendar pick.

Today each of txt_Dia_TextChanged, txt_Mes_TextChanged and txt_Año_TextChanged turns the box text into a number with Convert.ToInt32, using "0" only when the box is empty. That call runs before the regex check, so any non-digit or overflowing text throws a FormatException or OverflowException, and the regex branch that should blank the box never gets a chance. PreviewTextInput filters typed characters, but pasted or programmatic text skips that filter. I'm switching to int.TryParse with the out variable: a failed parse leaves the value at 0, which already falls under the "less than 1" rule and clears the box. A try/catch around Convert would also work, but it is noisier and uses exceptions for ordinary input. Text like "+5" parses, but the [^0-9]+ regex still rejects the sign, so the regex check stays useful.

For the year, the only rule is vvalor < 1, so something like 10000 passes and reaches ValidarFecha. That probably fails when it builds a DateTime, because DateTime cannot go past year 9999. I'm adding an upper bound of 9999 to match the way day and month are bounded. Two-digit years are still allowed here. The device command elsewhere now sends the year modulo 100 and expands years under 100 to 2000 and up, so both forms of year should be handled downstream.

btn_Date_Click only toggles dp_Fecha.IsDropDownOpen. VAR_TIPOING is set to "TXT" whenever the user types, and it stays that way, so the calendar-selection logic probably thinks the change came from the text boxes. Clearing it to "" before opening the dropdown fixes that. I should still check the date-changed handler to confirm that an empty value means "from the calendar". Tests should check that pasting letters or a twelve-digit number clears each box without throwing, that year 9999 is kept while 10000 is cleared, and that a calendar pick made after typing updates the boxes.